In TrainingMediator, the training cooldown hint uses terse local names, coorH and coorM, for the hours and minutes. Readers have to guess what they mean. The names should say plainly what they hold, so the hint code is easier to read and to review. Behaviour must not change.

Right now the mediator declares two ints, coorH and coorM. GameUtils.SecondToTimeFormat fills them from m_pxDoctor.GetTrainingCooldown(m_doctorVO.m_id), and then they go to GameUtils.GetTimeString as the minutes and hours arguments to build cooldownString for the txtHint text. The "coor" prefix is unclear, and the single-letter suffixes make it easy to confuse the two out parameters. That matters because the minutes value is passed to GetTimeString before the hours value. I'll rename them to cooldownHours and cooldownMinutes, which match the existing cooldownString.

This is a local rename only. The call order stays the same: hours then minutes for SecondToTimeFormat, and 0.0f, minutes, hours, 0 for GetTimeString. The variables are locals, so nothing outside this block refers to them. I'll check that no other local in the method already uses either new name. No behavioural test is needed, though a check that the hint still shows the same time string would confirm the arguments weren't swapped.